The comments on the workflow tests open with bare three-digit numbers such as "029", "007" or "014's". These tell a reader nothing about which page or handler a test copies. Anyone who wants to check a test against the page it mimics has to work out the number first. I want every such reference to name the page instead: ImportEmployeeLeaveBalance, AssignEmployeeLeaveEntry, Devices, employeesdevicelogs and so on. The same applies in the other test files that use the numbers. The tests should keep doing exactly what they do now. Only the comments change.

Nearly every test in this class opens with a comment that says which screen's behaviour it reproduces and with what data. The screen is given as a number. Examples are "// 029: the row as the page builds it from the CSV line", "// 016: CL from Friday 11 to Monday 14 March", and "// 018" on its own. Some comments combine two numbers, as in "031 then 023" and "009 and 015". Others use the possessive, as in "014's Edit link of terminal 8653". The rest of each comment is useful, because it records dates, codes and the expected charging. The number itself is a key into a list the reader does not have, so the one fact that ties a test to its page is unreadable.

The fix is to replace each number with the name of the page or handler it stands for. I keep the spelling and casing the project uses, even where it looks odd: "App_Web_importemployeedetails", "seprateemployeecode", "importemployeeshiftmonthwise", "editlicensekey", "ExcelExportreport", "HRMS-ManageTrainingParticipant". Correcting those spellings would break the one thing the comment is for, which is letting someone search for the page. I could have added a mapping table at the top of the class and left the numbers in place. That still makes the reader look something up. The comments are short, and the names fit inline.

A few comments need more than a straight swap. "014's" becomes "the Devices page's" so the sentence still reads. "031 then 023" becomes "UpdateCompoffBalance then ApplyEmployeeCompOffEntry", and "009 and 015 delete commands" becomes "reportingmanagerlist and HRMS-ManageTrainingParticipant delete commands". "001 with CategoryId 0" becomes "AddEditCategoryDetails with CategoryId 0". The log-off test reads "021: PendingApproval sends a user without a session here". Substituting the name there would give "PendingApproval: PendingApproval sends…", so I drop the prefix and keep the sentence. "011" on the expired-password test is the login page, named Default. I write that as "Default:" and leave the wording about being sent to ChangePassword as it is.

The numbers also appear outside this class. The other test file has "029: a category the import does not know…" on AnEmployeeImportedWithACategoryOfItsOwnIsCalculated, and that becomes App_Web_importemployeedetails too. Further files probably carry the same prefixes, so I will search the test project for comments that start with a three-digit number and a colon, or with a number and "'s". The whole suite should then be consistent. I must not touch numbers that are test data, such as employee ids like 8601, device ids like 861 and 8653, or dates. Those sit in strings and calls, and in the comment text after its leading number, so I limit the edit to that leading number on the comment lines.

Nothing executable changes. Method names, Hashtable contents, SQL, assertions and the helpers AssignAsThePageDoes, SetBalance, Scalar and Execute all stay as they are. The test count and behaviour should be identical. The risk is limited to a mistyped name in a comment, which has no runtime effect but would mislead. So I will check each name against the actual page or code-behind in the project rather than from memory.

No test can pin down a comment. The check is that the project still builds and the suite passes unchanged. After that, a search of the test sources should find no leftover "// 0NN" references, and each named page should be found by a search on its name.